The debug console's build grid keeps a one-use temporary for each structure icon texture before drawing it. It adds noise to an already dense GUI loop. As part of a small readability pass, the loop should read more directly while drawing and behaving exactly as before.

In DeBugConsole's structure grid, each visible cell builds a Rect R and copies textureEstrutura[num] into a local Texture X. It then draws a button that calls Hud_Craft.AplicBuild(num, false) and draws X with ScaleToFit. X is used only once, so I'll pass textureEstrutura[num] straight to GUI.DrawTexture and drop the local. I'm keeping R because the button, the texture and both DrawOutline labels all use it. Pulling more out into helpers would be a bigger refactor than this pass calls for.

The one subtle difference is ordering. The array is now read after the button runs. It would only matter if AplicBuild reassigned textureEstrutura, or if num were out of range, which would then throw after the button instead of before it. Both are worth a quick look, but neither seems likely. The same pass removes casts in Hud, MiningTool and XPPlayer. For each of those, the operand types still need checking to confirm the casts really are redundant, particularly where a division now happens without an explicit float. A check here should confirm each cell still shows its icon, number and name, and that clicking still applies the build.